When a potion is used from the bag's use dialog and the dialog is then closed with the back button, the bag underneath keeps showing the old count. That happens both in the item details and in the potion's row. After leveling a hero with experience potions, the bag should show how many remain.

Today `BackMenu` always calls `MainNGUIController.Instance.MainBackButton()` and then `OnControllerClosed()`, even while a dialog is open. So back acts at the menu level and skips the dialog layer's own close path, and the package board under the dialog is probably never refreshed after potions are consumed. The server state already holds the right count (4 of item "15" for player 10001), so only the view is stale.

The fix belongs in `BackMenu`: when `CurrentDialogType` is not `DialogType.None`, call `DialogRootController.instance.CloseDialog()` and return. I am not patching the bag to refresh itself from the menu path. Routing through the dialog layer keeps one close path, and that path presumably refreshes the bag. The test should check both places the count appears: the Info/Amount text with the orange colour markup, and the "Amount" label in the "经验药水" row of the scroll list reading "[b]4".